In the custom-command branch of GameCommand, the parsed argument array has a meaningless generic name (objArray). Give it a name that says what it holds, so readers of the parsing loop and the Custom call see that it holds the arguments. Behaviour must stay exactly the same.

Today the custom branch splits the command into conArray. It treats element 1 as the id and then reads type/value pairs from index 2 on. It sizes the array at (conArray.Length - 2) / 2, so a trailing unpaired token is dropped. It fills each slot from "int", "string" or "float" tags through GameTools.IntParse and FloatParse and leaves any unknown type as null. It then passes the id and the array to mGameSender.Custom and ignores the result. The only problem is that objArray reads like a placeholder. Renaming it to args makes its role as the argument list for Custom plain. The same kind of cleanup appears elsewhere in the project, such as obj1 and vector3.

I rename only the local and its uses inside this block. The loop bounds, the size formula, the parse calls and the ignored return value all stay as they are, and the comments already describe that behaviour. The variable is local, so nothing outside this method depends on its name. No new test is needed. A quick check is that a command with an odd trailing token and an unknown type still gives Custom the same array as before.